The device control code refers to configuration values under names that no longer match one shared definition. Pressure units, carrier gas control, column type, sampler type and abort type are spelled differently from file to file, for example NoControl, Inactive or GC in one place and PSSC in another. As a result the driver does not build against a single set of configuration types, and it is hard to tell which branch handles which setting. The device control code should use the shared, consistently named configuration values, and the device's behaviour for each setting should stay exactly as it is.

Today this class compares configuration values against enum members such as AbortTypes.NO_ABORT, PressureUnitType.BAR, PSI and KPSI, ASSamplerType.NO_AS, CarrierGasControlType.NoControl, GC and MHI, and ColumnType.BPI. The symbols handler names the same concepts differently: Inactive, PSSC and SHSiControlColumn for carrier control, FS_or_megabore for the column, lower-case bar and kPa for units. The configuration types are being consolidated into one set with one spelling: Bar, Psi and Kpa; None, Pressure and Flow; None and AS; Capillary and Packed. Every consumer has to be brought onto those names, and this class is one of the larger ones.

The important part is mapping each old name to the right new one. The class treats the carrier "GC" control as the pressure-driven mode, because that branch fills InjectionFlow, GCPressure and the GC flow mode. "MHI" is the flow-driven mode, because that branch reads ControlMode. So GC becomes Pressure and MHI becomes Flow. This matches the symbols handler, where PSSC becomes Pressure and SHSiControlColumn becomes Flow. NoControl becomes None. BPI is the column type for which column output and flow mode are written, and it becomes Capillary. The third pressure unit, spelled KPSI here, becomes Kpa and keeps its 2 rounding digits. Bar keeps 4 and Psi keeps 3. The unlisted-unit fallback in GetDigitsForPressureProperty is untouched.

I considered keeping the old names as aliases, or marking them obsolete beside the new ones. Several names for one value are exactly what makes these branches hard to read, so a clean rename is better. Comparing against raw integers instead of enum members would hide the meaning even more. The rename stays mechanical: no condition changes shape, no branch is added or dropped, and the nesting of the Pressure and Flow branches in both the status fill and the method write stays as it is.

The main risk is numeric, not textual. Several values come in by casting device integers: (CarrierGasControlType)m_MasterDevice.Setup.CarrierControl.Value, (ColumnType) from the method's ColumnType, and (AbortTypes) from the monitor's AbortType. The new definition documents PressureUnitType as following the device's numbering, in the order Bar, Psi, Kpa, and ties CarrierGasControlType, in the order None, Pressure, Flow, to Setup.CarrierControl. I still need to confirm that the old members had the same underlying values in the same order, and that Capillary and Packed line up with what ColumnType.Value returns. ASSamplerType is assigned rather than cast here, but its new order is None then AS, which is worth a look wherever it is serialized. The carrier-pressure unit check compares against PressureUnitTypeEnglishString.GetText(PressureUnitType.Bar). That helper has to map Bar to the same unit text the property's DataType.Unit carries, or the factor of 1000 and the 4 digits silently stop applying.

Other places need the same treatment. AbortTypes.None must exist wherever AbortTypes is now defined. Any other users of these enums, including dictionaries like ParametersDictionaries, have to move to the new names. The comments in this class still say "BPI", "MHI" and "GC", so I'll reword them to match.

A test should pin the behaviour through the casts. A device carrier-control value of 0 must leave the carrier status fields untouched. A value of 1 must fill the injection and GC pressure fields, and a value of 2 must fill the flow-mode fields. A Capillary column must get its column output and flow mode written. The digits lookup must give 4, 3 and 2 for Bar, Psi and Kpa. The sampler alarm must not fire when the abort type is None.